In the PvP team screen, the transcend stars on each hero slot are wrong. The code reads a transcend level from the hero at the same position in the overall character inventory. It should use the hero actually placed in that team slot. Players currently see stars that don't match their lineup.

Two places in PvPUIControl draw the star row for team slot i. Each loops j from 0 to 2 and shows the transcend sprite when j is below d.star and PlayerData.GetCurrent().characterInventory[i].transcendstat > j. The index i is the slot position in the team, but it is used directly as an index into characterInventory. So slot i takes its transcend level from whichever hero happens to sit at inventory position i, not from the hero assigned to the slot. The slot's own data d probably already refers to the right character, which is why the star count looks right while the transcend highlight is wrong.

My fix is to resolve the slot through the current team. I call GetTeamMemberId(currTeam, i) to get the inventory id, then GetCharByInvenId to fetch that character, and read its transcendstat. This needs changing at both draw sites, since they repeat the same logic. One edge case needs a look: an empty team slot may return no character, so I should check how these loops skip empty slots. A test should put a transcended hero in a team slot whose index differs from its inventory position, then check the stars.